In ShopItemInfo, the code that fills in an item's stats, icon, grade frame and stars keeps the two looked-up table rows in local variables named resultRow and Row. Neither name says which table the row comes from, and "Row" for the level-up entry is especially vague. This makes the stat formulas hard to read and to check against the ConstItem and ConstLevelUp data. I want these locals named for what they hold, so the display logic reads clearly. Everything the player sees must stay exactly the same, including attack, shot speed, special, description, icon, frame and star count.

Right now the display block fetches a ConstItem for item.ItemIdx into resultRow and a ConstLevelUp for item.ItemLevel + 1 into Row. It then builds the attack text from resultRow.Value1 scaled by Row.ItemPowerUp in thousandths, truncated to int. The shot speed text uses integer math on Value2. It also fills speCial from Value3 and option from DescStringIdx, sets MainIcon and GradeFrame from ImageString and Grade - 1, and turns on Grade entries of StarList. The logic is fine. The names are the problem: "resultRow" hints at some computed result, and "Row" gives no hint that it is the level-up table. A reader has to trace each info<T> call back to find out which is which.

I will rename resultRow to itemRow and Row to levelUpRow. I want every use to keep its exact expression, so no casts, operators or indices move. That keeps the int truncation on attack, the integer division on shot speed, and the Grade - 1 frame index just as they are. I am not folding the formulas into helpers or sharing code with ShopItemBtnMansger. That file computes the same stats its own way, with 1.0f literals rather than a float cast, and merging the two would risk small float differences for no gain. Its locals, itemIdx and levelIdx, are misleading in the same way, and I am renaming them to itemInfo and levelUp in the same pass. The existing comments on the ItemLevel + 1 lookup and on the Grade bounds stay, since they now sit next to clearer names.

The renames are local to one method, so nothing outside it should refer to these names, but I still want the compiler to confirm that. A test, or a manual shop check, should show that a given item and level produce the same attack, shot speed, special and description strings as before. It should also show the same icon, the same grade frame, and the same number of active stars.